The list and form enums carry many alias members: ListFieldType.String for Text, Decimal for Number, Bool for Boolean, and similar ones in other enums. Because of them, the same value has several names, and the code uses them inconsistently. Each enum should keep one name per value, and every caller should use that name, so comparisons and switches are plain to read and stay correct.

In ConfigurableGrid, the filter-value parser matches ListFieldType.Decimal to parse numbers. TextFilter checks for ListFieldType.String to decide which columns get the contains operator. Both are only aliases of Number and Text, so they behave correctly today. Once the aliases are gone from ListFieldType, though, these references will not compile. Elsewhere in the same class, the row-value switch uses Decimal and Bool. Other code refers to Moment, Flag, and Bool as well, and builder defaults use String.

I am removing the aliases rather than keeping them marked obsolete. With several names for one value, a switch looks as if it covers a case it does not, or it repeats one. One canonical name removes that doubt. The ListFieldType members without aliases keep the same order, so their values do not shift. That probably matters wherever they are stored as numbers, which still needs a look. Some other enums are renamed rather than just trimmed. For example, ListActionPlacement's values become Both, Inline, Menu, and CustomFieldType's Boolean becomes Checkbox. Anything that stores those enums by name probably needs checking for the old spellings. A test should pin that Number filter values parse to decimal and that only Text columns without a value prefix get the contains filter.